Events from the Scania Digital Dealer can name a job by the new id it got when its request was sent again to a new work order, after the old work order was deleted in the DD. Locally the request is still stored under its old job id, so loading the request for such an event fails with "Não encontrou solicitação". Requests should load under either id. The service class should also build again against the current types: the workshop service-type and request-situation enums, the vehicle-clients search result, and the integer attendance sequence on the work-order record.

Today `CarregaPropriedadesSolicitacao` takes the job id it is given and passes it straight to `ScaSolicitacaoModulo.ObterRegistroScaOfiSolicitacao` together with the loaded attendance's `SeqAtendimento`. That works while a job keeps one id for its whole life. When the DD work order is deleted, the re-send path in the other services posts the request as a new job on the attendance's current work order. The local row keeps the old job id, and the cancellation record pairs the old id with the new one. A Kafka event that arrives afterwards carries the new id. The lookup finds no row, and the method throws its not-found exception.

I could rewrite the local row's job id when a job is re-sent. But the companion services already state that the local row keeps its old id and that the caller pairs old and new in the cancellation record. Their `RecursoJobRegravado` relies on that, going from the old id to `JobidNew`. So the consistent fix is the reverse translation at the point where a request is loaded. Before the lookup, I resolve the incoming id through `ScaCancelamentoJobDdModulo.ObterRegistroScaCancelamentoJobDdPorJobIdNew` and use its `JobidOld`. I make this opt-in with a new trailing parameter that defaults to false. Existing callers pass positional arguments up to `Transacao`, so they keep exactly today's behaviour. Only the event paths that may see re-sent ids switch it on.

Edge cases. If no cancellation record matches, or the record has no `JobidOld`, I fall back to the id as given. A job that was never re-sent, or an event that already uses the old id, still resolves. The lookup runs inside the caller's `Transacao`, so a pairing written earlier in the same transaction is visible. The later checks are unchanged: a missing `ScaOfiSolicitacao` or `OfiSolicitacao` still throws, and `validaSituacao` still refuses cancelled requests.

The rest is about building against current types. The situation check now compares against `TipoSituacaoSolicitacaoEnum.CANCELADO` from the Oficina module instead of `OfiSolicitacaoSituacaoEnum.Cancelada`. `ProcurarClientesDoVeiculo` returns `List<BuscaClienteAtendimentoBalcaoModel>`, so the local variable takes that type. The code that reads its elements still needs a look to confirm the same members exist. `SeqAtendimento` on the work-order record probably is an `int` while the local `seqAtendimento` is wider, so I cast it. The attendance base model still gets the uncast value. The cast narrows, which I accept for sequence values in the integer range.

In `RetornaValorUnitarioServico`, `TipoServicoOficinaEnum` no longer offers `Publico`, `Recall` or `Campanha`. I map the default and 'E' to `OrcamentoPublico`, 'R' to `Revisao` and 'C' to `Cortesia`, and leave the DMS comments as they are. These choices decide which unit price a labour gets. Someone who knows how prices are set up per service type should confirm them, and I will flag that.

Tests should pin down four things. An event carrying a re-sent job's new id loads the request stored under the old id when the flag is on. With no cancellation record, the given id is used unchanged. With the flag off, the given id is used even if a pairing exists. A cancelled request is still refused when `validaSituacao` is set. For the price lookup, a case per service-type character should assert which enum member it resolves to, so any future change to the mapping is deliberate.